Opening Beacon Diagnostics against a Beacon this Companion has not been paired with, or one that is unreachable or too slow to answer, produces no useful feedback. The refresh simply fails instead of explaining itself. The dialog's status line should show the reason. For an unpaired Beacon it should read "Pair this Companion with the Beacon first." A request that runs out of time should say the Beacon did not answer in time.

Today the refresh in BeaconDiagnosticsDialog creates a BeaconManagementClient and sends the "status" request. It then calls BeaconDiagnosticsReport.EnsureSupported, reads the firmware and sends the "diagnostics" request. None of this is guarded, so any exception escapes RefreshAsync and the user is never told why nothing appeared. The refusals I expect are the client refusing because there are no pairing credentials, and EnsureSupported rejecting a Beacon without Diagnostics support; both probably come through as InvalidOperationException. A Beacon that cannot be reached probably gives HttpRequestException, and a timeout or the dialog's lifetime token gives OperationCanceledException. I'll wrap only the live-client path and catch exactly those three exception types, not everything, so real bugs still surface. For cancellation I'll write "No answer from the Beacon in time." and otherwise use the exception message. I'll check IsDisposed first, because cancellation can arrive after the dialog has closed. The injected load path stays as it is.

The test builds the dialog for a UtilityBeacon with a fresh random id and an empty code, so no pairing can exist. It calls RefreshAsync and asserts that the private status label reads exactly "Pair this Companion with the Beacon first." That pins both the catch and the message text the client raises. I'm also tidying some doc comments in this test file that point at contract sections.